The visual Markdown document service carries small pieces of noise: local variables that are assigned and immediately used once, and a cast to TableRow inside the header-row lookup that the element type probably makes unnecessary. This clutters the code and likely trips style or analyzer warnings. Tidy these spots without changing any behavior.

In the document builder, a local named state holds a new VisualDocumentState only to be assigned to document.Tag on the next line. In the table builder, a local cell holds the result of CreateTableCell only to be added to row.Cells. Both can become direct expressions with no change in evaluation order. In the header search, the Array.FindIndex predicate casts each row to TableRow before reading Tag. Dropping the cast assumes rows is already typed as TableRow[], or at least that its element type exposes Tag, so I need to confirm how rows is declared before removing it. If it were object[], the cast would be required.

The same cleanup is happening in the renderer, where the local container is returned directly, and in the formatting helpers, where Cast<Block>() and Cast<Inline>() drop in favor of ToArray() directly. That relies on those collections being generic enumerables, which I should also confirm. Nothing here should alter output. Existing tests for round-tripping unchanged Markdown, building tables with padded cells, and finding the header row should still pass as they are.